Two places in this module copy a candidate module configuration, the modules plus their counts, into a fixed-size two-dimensional save buffer, and silently drop it when the buffer is full. The copy logic is written out twice. It should live in one place, so that both paths keep the same capacity check and counter behaviour and a future fix only has to be made once.

Right now the sub that checks whether a seek result is still covered ends by testing `count > UBound(save, 1)`. If there is room, it copies `SeekWork` and `SeekWorkNum` into row `count` of `save`/`saveNum` and increments `count`. The later validation routine does the same for `TempModule`/`TempModuleNum` into `SavePeiZhi`/`SaveModuleNum`. It guards with the inverted condition `SavePeiZhi_Num <= UBound(SavePeiZhi, 1)` and bumps `SavePeiZhi_Num` itself. The two copies match in behaviour but not in wording, and that invites drift.

I'll pull this into one private helper that takes the two destination arrays, the row counter ByRef, and the source module and count arrays. It returns early when the buffer is full, otherwise fills the row and increments the counter. The counter has to be ByRef. Otherwise the caller's `SavePeiZhi_Num` or `count` never advances and every save overwrites the same row. The loop bound comes from the source array, `UBound(modules)`, as both copies do now, so the column width assumptions stay the same. A test should pin down that rows are appended in order, that the counter advances once per save, and that saving into a full buffer leaves both the buffer and the counter unchanged.